When the cloud manager finds no valid saved login and falls back to the not-logged-in view, the app's shared connection indicator keeps showing the old provider as connected. Separately, categories whose size is zero or unknown keep whatever size text they last displayed. Both should reflect the current state: cleared when logged out, a dash when empty.

In the startup path that restores the last provider, there are two fallback branches. Each clears CloudManager_LastProvider and CloudManager_LastProviderName and then calls ShowNotLoggedIn. Neither tells CloudManagerBase that the connection is gone, so the shared state still holds the previous provider name. I am adding a call to CloudManagerBase.Instance?.UpdateConnectionState("") in both branches. The null-conditional keeps this harmless if the base instance doesn't exist yet. I am doing this here, where the settings are reset, rather than inside ShowNotLoggedIn, because ShowNotLoggedIn is probably also reached from other paths and that needs a look first.

In the category size refresh, the loop skips any entry with Size <= 0. A panel that once showed a size therefore keeps that stale text after the category empties. I am removing the skip and writing "—" when the size isn't positive, formatting through Globals.SizeInBytesToString otherwise. This also avoids casting a negative value to ulong. Tests should cover a category going from nonzero to zero showing "—", and both logged-out fallbacks clearing the connection state.